The one-time guard in the BigBox view model's activation code has a name, regSchema, that says nothing about its job. It makes sure the update check is queued only on the first activation. It should be renamed so a reader can tell what it tracks without working through the logic.

Today, on activation the view model checks a private bool called regSchema. If it is false, the code sets it to true and sends ResolveSchema to Threading.PriorityQueue. So the field is a first-activation latch. The field's own comment already calls what gets queued "the update check", but the name regSchema is unclear and does not match that comment or the guard's purpose. I'm renaming it to updateCheckQueued, which says what it means: the update check has already been queued. I'm keeping the simple bool latch and not adding a more elaborate one-shot mechanism, because the behavior is already correct and only the name is the problem.

Both the field declaration and its use in the activation method have to change, and the comment above the guard has to be updated to use the new name. I'll search the project for any other references to regSchema, probably none since it is private. Behavior stays the same: ResolveSchema is still queued only on the first activation. A test, if one exists, should check that activating twice queues it exactly once.